Product index data, saved models and other records are written to JSON with enums as member names such as "Easy", but those names cannot be read back into the enum fields, so loading the product index fails. Vector3 values are also not written as plain coordinates. Difficulty, product type and camera alignment should survive a save-and-load round trip, and Vector3 should come out as a small object of x, y and z. The shop and saves depend on this.

Right now the JSON helpers register exporters for Rect, Quaternion and the three enums (E_Difficulty, E_ProductType, E_CameraAlign). ExportEnum writes the member name through Enum.GetName. Nothing registers the reverse direction, though. When LitJson meets a string where one of these enums is expected, it probably has no way to convert it, so loading the product index that GameSave keeps, or one fetched from the server, would fail on the first enum field. Vector3 has no exporter either. Reflection would probably reach properties such as normalized, which is itself a Vector3, instead of only the three fields. I'll add an exporter that writes an object with "x", "y" and "z". I'll add one generic ImportEnum<T> that calls Enum.Parse, and register it for string to each of the three enums, next to their exporters. Reading Vector3 back probably works through its public fields, but that still needs a look.

On edge cases: Enum.Parse is case-sensitive and throws on an unknown name. That is acceptable, because the only strings expected are ones ExportEnum wrote. E_ProductType is a Flags enum, and Enum.GetName gives null for a combined value, so such a value is written as JSON null. The importer only handles strings, so how a null reads back needs checking. A test should round-trip a product record with each enum and a Vector3, and assert that the Vector3 output holds only x, y and z.